The online-state test in GameConfigTests is tied to whatever network the test machine happens to have. Its result depends on the host, not on the game. It should check that IsOnline follows Unity's reported internet reachability, both when reachable and when not, and pass the same on any machine.

The test OnlineStateComesFromTheMachine asserts that GameConfig.IsOnline() equals NetworkInterface.GetIsNetworkAvailable(). That pulls in System.Net.NetworkInformation and makes the first assertion depend on the host's network adapters. On a machine with no network it checks nothing useful, and on another machine it could behave differently. The second half already does the right thing: it sets Application.internetReachability to NotReachable and expects false. So the test scene clearly lets us drive reachability directly.

I'll make the test symmetric instead. First I set reachability to ReachableViaCarrierDataNetwork and assert true, then NotReachable and assert false. Picking the carrier value rather than local-area also shows that a reachable mode other than local-area counts as online. I'll rename the test to OnlineUnlessTheNetworkIsNotReachable so the name says what it pins down. Then I'll drop the now-unused System.Net.NetworkInformation using.